After the move to the ASTUIExtendAPI MVVM library, this view model no longer builds. It still uses old names: the search kind of the search/RSS list entry, the torrent command keys, the RSS feed and torrent search command keys, and the confirm-dialog result it checks. Removing an RSS feed or a saved search should happen only when the user answers yes to the confirmation. Starting, stopping, moving, editing and adding trackers to torrents, and searching from the list, must keep working as before. The code needs to compile against the names the project now uses.

Right now this view model reads the selected entry of the search/RSS list. For an entry of kind `TRItemType.RSS` it loads the feed items, and for `TRItemType.Search` it loads search results. The torrent command handler switches on keys taken from `TorrentListVM`. The RSS feed handler switches on `RSSFeedDataVM.CMD_Key_REMOVE` and `CMD_Key_EDIT`, and the search handler switches on `TorrentSearchDataVM.cmdKey_Remove`. Both remove paths ask for confirmation through `MessageDialog.Show` and give up unless the result is `MessageDialogResult.OK`.

None of those names match what the project defines now. `TRItemType` is declared with the members `SEARCH` and `RSS`, so `Search` does not resolve. The project has moved from `EvviVio.MVVM` to `ASTUIExtendAPI.MVVM`, and its dialog result is spelled `Yes`; another view model already compares against `MessageDialogResult.Yes`. The Kernel classes likewise now test `CGIErrorCode.SUCCESS`. So this file is a compile break left over from a rename. Nothing in it needs to be redesigned.

The fix is to point each reference at its current name. The entry kind becomes `TRItemType.SEARCH`. The torrent keys for remove, start, stop, move up, move down, edit, original-file download and add tracker come from `TorrenInfoVM`, where the constants now live; the spelling of that class name is unclear to me, but it is the name the constants sit on. The RSS keys become `Cmd_Key_Remove` and `Cmd_Key_Edit`, and the search key becomes `CmdKey_Remove`. I could add aliases or shim constants under the old names instead, but that would keep two spellings alive for the same command. The other files are already moving to the new names, so I follow them.

The confirmation check needs more thought than a rename. Changing `OK` to `Yes` turns these into "proceed only on yes" checks, which is the intent of a remove prompt. However, both calls here pass `null` as the third argument, while the other view model passes `MessageDialogButton.YESNO` explicitly. I still need to look at what buttons `MessageDialog.Show(window, text, null)` puts up in the new library. If that overload shows only an OK button, the `Yes` test could never pass and removal would silently stop working. I'll check that overload before I settle this. The search removal reuses the `str_remove_rss` text and deletes by `vm.Name`, not by ID; I leave both as they are.

Other places need a look for the same renames. The command parameters raised by the torrent, RSS feed and search item view models must now carry the renamed constants, or these switches will fall through quietly without doing anything. Any XAML or code that builds list entries with the old `Search` member also has to move to `SEARCH`. The start and stop cases, which send both torrent IDs and download IDs through `_cgi`, stay as they are apart from the case labels.

A test should check three things. Selecting a `SEARCH` entry loads search results and selecting an `RSS` entry loads feed items. Each `TorrenInfoVM` key reaches its own action; for example, stop calls both `StopTorrent` and `DownloadStop`. Most important, `RssFeedDelete` and `TorrentSearchDelete` are called only when the dialog returns `Yes`, and a cancel or no answer leaves the feed or search in place.